A sprite animation's CurrentFrame often disagrees with the cell actually drawn. After a forward wrap it reads 1 instead of the start column. After a backward wrap it reads one less than the end frame. Restarting a loop also leaves a stale frame number from before. Code that reads CurrentFrame, for events or syncing, gets wrong values, so the frame number should always match the cell shown.

In the update, when frameTimer exceeds frameTime, the code first moves sourceRectangle and handles wraps. Only afterwards does it apply a shared frameTimer reset and currentFrame++ or --. A forward wrap sets currentFrame = 0 and then increments, so it reads 1. A backward wrap sets currentFrame = endFrame and then decrements, which the existing comment admits. The forward wrap also ignores startFrame.X. Patching each wrap value by one would be fragile. I'd rather move the step ahead of the rectangle logic, so a wrap assigns the final value directly. Forward wraps should land on (int)startFrame.X. Backward wraps keep endFrame, now without a decrement afterwards. The restart path sets loop = true, zeroes sourceRectangle and clears the timer, probably PlayLoop. It never clears currentFrame, so it should set it to 0.

The test should record (cell, CurrentFrame) pairs. Looping forward from column 2 should give (2,2), (3,3), (6,4), (7,5), (2,2). Looping backward from 7 should give matching pairs 7 down to 0, then 7 and 6. After Reset, SetFrame(6), TimesToPlay = 1 and PlayLoop, frame and cell both read 0. Once the single pass ends and Loop goes false, both still read 0.